The rule tests build the main window and the statistics window by hand on the test thread, and they set the data directory themselves before doing so. Every other test now starts the real program through its own entry point on one shared UI thread. These tests therefore run the windows in a way the program never does and mix UI threads within one test process. They should drive the same running program as the other tests, and reach the statistics window the way a user does, from its menu. The database row-count helper should also be usable by the serial-link tests.

Right now `CountCurrentInsideAtAndOutsideItsTable` sets `Tb1.directoryPath_PDTB1` to the base directory and does `new Tb1()` inside a using block. The statistics tests likewise do `new Statistic()`. All of them then call `CountCurrent`, `LoadData2` and `ComputeStatistics` straight from the xUnit thread. None of these forms belongs to a message loop the program started, and the data directory is whatever the test forces. That skips whatever `Main` and the main window normally do to set it.

The harness now insists on one thread for every program run. Mono's Windows Forms marshal the background worker's completion to the first thread that ran a message loop, so `ProgramRun` keeps a single static STA thread and runs `Main` on it once per run. A test that builds `Tb1` or `Statistic` on its own thread goes against that design. If such a form spins up anything that posts back through the message loop, it can end up on the wrong thread. It also makes these tests depend on the order they run in relative to the `ProgramRun` tests. So the rule tests have to go through `ProgramRun` as well.

For `Tb1`, the running program already owns one as its main window, so I cast `run.Window` to `Tb1` rather than making a second instance. `CountCurrent` touches form state, so each call goes through `run.Ui(...)` and the result comes back to the test thread for the assertions. The expected values and tolerances stay exactly as they are.

For `Statistic`, I could construct it inside `run.Ui`. But that would still be a window the program never opens that way, so I go through the UI instead. A small helper, `OpenStatistics`, clicks the `统计ToolStripMenuItem` menu item on the UI thread via `run.Field<ToolStripMenuItem>` and `PerformClick()`. It then asks `run.Open("Statistic")` for the window that click produced. Closing it becomes the program's job when the run is disposed, which is probably enough. I should still check that `Open` waits for the form to appear rather than racing the click.

In `MedianOfOddAndEvenCounts`, the list of points is built on the test thread and handed into `run.Ui` for each `ComputeStatistics` call. That is fine because the calls are sequential and the list is not touched concurrently. The second call, after a fourth point is added, must also go through `run.Ui`, with `.Median` read off the returned result. `LoadData2` reads the file written by the test, so the file must be fully written before the UI call, which it already is.

`Count(string table)` becomes public, because the serial-link tests use `RuleTests.Count("PdData")` to see rows being stored. The tests should still pin down the same numbers as before: 3.6 at the lower end of the current table, the interpolated value at 24, 13.0 at its upper end and beyond both ends, the sequence and hours from the loaded file, and medians 5.0 and 4.0. The difference is that these now come from windows owned by a real program run. I also need to make sure no test in this class still sets `directoryPath_PDTB1` or calls a form constructor directly.